The goal and hint labels in the goals panel still use the old text-replacement and layout options, which the rest of the GUI is moving away from. They should follow the same conventions as other labels: markup and control bindings in the text get substituted, and the label sizes itself to its text and sits vertically centred in its grid row. Otherwise this panel is out of step with the others.

For each goal, the panel builds the text key "goal_" plus the goal id, reading Goal.Value, so every entry must have a goal set. It runs the text through StringReplacer.replace with ReplacementFlags.Numbers | ReplacementFlags.Keys and puts it in a small GuiLabel with GuiFlags.WordWrap | GuiFlags.AlignMiddle and a width of float.MaxValue. The optional hint, added only when hintId is not null, is built the same way. Across the GUI, label flags are being consolidated: Inline and AutoWidth become AutoSize, VCentered becomes CenterVertically, and AlignLeft and NoWrap are dropped. This panel is probably still using names that no longer match. I need to check whether the old members are being removed outright or only deprecated.

I switch both labels to AutoSize | CenterVertically, the pairing other panels use, rather than inventing a local variant. The text replacement moves to the Markup and Controls options, so inline formatting and key-binding placeholders in goal and hint strings are still resolved. Because AutoSize replaces WordWrap, the label is sized by its content, not by wrapping. Long goal texts still need checking on screen. The Goal.Value assumption and the null check on hintId stay as they are. Every other use of the old flag names in the project needs a search. A test should confirm that a goal string and a hint string with markup and control placeholders come out substituted, and that both labels sit vertically centred in their rows.